The GUI code carries small readability problems. A certificate lookup declares a collection as null and then assigns it on the next line, and the TCP port check compares against a bare hex literal. Tidy both so the intent is clear without changing behaviour.

In the certificate store code, I open the LocalMachine "My" store for read-write and declare cCertList as null. On the next statement I overwrite it with the result of Find by thumbprint. The null initialisation does nothing, so I merge declaration and assignment into one line. Find returns a collection rather than null, so the later Count == 1 test behaves exactly as before. This belongs with the other cleanups being made now, such as dropping unused locals and renaming misleading variables.

The port validator returns true when uPort is at most 0xFFFF and at least 1. The comment explains the range, but the literal itself does not. I'll compare against System.Net.IPEndPoint.MaxPort instead, which is 0xFFFF, so the accepted range stays 1..65535. A test should pin 0 and 65536 as rejected and 1 and 65535 as accepted.